When drawings are exported to XML, every other keyword in the file is written in capitals, such as "NONE", "STRIKEOUT" and upper-cased colour and font names. The IsShadowed value is the exception: it comes out as "True" or "False". This happens for text, vector, segment, curve and circle objects. The mixed casing makes the output inconsistent, and it can trip up anything that reads the file and expects upper-case tokens. Exported files should write the shadow flag as "TRUE" or "FALSE", the same as the rest of the format.

Each of the node builders here appends an IsShadowed child through CreateNodeWithAttribute, passing paramIsShadowed.ToString(). That covers the text, vector, segment, curve and circle nodes. paramIsShadowed is probably a bool, so that call yields .NET's "True" or "False". The neighbouring values are written in upper case. The Font and Brush values are upper-cased by callers, and the text export elsewhere passes the font family name and brush colour through ToUpper. So IsShadowed is the one attribute in these nodes with mixed casing.

The cause is simply that bool.ToString() is title-case. Nothing else needs rethinking. The fix is to upper-case the string at each of the five sites, so the files carry "TRUE" or "FALSE".

I could move the upper-casing into CreateNodeWithAttribute, but that helper also writes Layer, DrawingOrder and ObjectStyle. Those are ids and style names that should pass through untouched, and the helper may write free-form values elsewhere too. Changing it would have a much wider reach than this issue. A ternary producing literal "TRUE"/"FALSE" would also work. Appending ToUpper() to the existing ToString() keeps each call recognisably the same as before, and it matches how the surrounding code already normalises case. ToUpper is culture-sensitive, but neither "True" nor "False" contains an 'i', so the Turkish-style casing surprises do not arise here.

The main edge case is the read side. I need to check how the XML loader turns IsShadowed back into a value. If it uses bool.Parse or an ordinal-ignore-case comparison, "TRUE" reads back fine. If it compares against "True" literally, every shadowed object would silently load as unshadowed after this change. That reader has to be adjusted in the same pass. Older files that already contain "True"/"False" must keep loading too, so any reader change should accept both casings rather than switch to requiring upper case.

Some callers build these nodes rather than the builders themselves, notably the text object's export. That export now works on a cloned point array, so repeated exports stop shifting the stored Y. These callers need no change for this issue because they pass the flag straight through. I should still check whether any other builder in this class or related classes writes IsShadowed, or another boolean, with a bare ToString(). If one does, it would remain the odd one out.

A test should export one object of each kind (text, vector, segment, curve and circle) with the shadow flag both on and off. It should assert that the IsShadowed attribute reads exactly "TRUE" and "FALSE". It should also round-trip each exported node through the loader and check that the shadow state survives. A separate test should load a file written the old way, with "True", and confirm that the object is still shadowed.